Several parse-error constants in the Messages class have names that mislead anyone reading the parser or adding to it. Code 105 is called INTERNAL_ERROR, which clashes in meaning with Env.INTERNAL_ERROR even though it only reports a bad marked region. Code 110 is named for a missing closing quote but is raised when the opening quote is missing. Code 135 is run together, MISSINGCLOSEPAREN, and sits next to MISSING_CLOSE_PAREN, so the two are easy to confuse. Code 250 contains the typo "RASSING". These names should say what they report. The numeric codes must not change.

The Messages constants are plain ints grouped by area, each with a comment, and the parser raises them through syntax(...). Four names here don't match their meaning. Code 105 is INTERNAL_ERROR, but the comment says it covers an invalid marked region and is not Env.INTERNAL_ERROR. getMarked raises it when current - markIndex + 1 is negative. Code 110 is EXPECTING_CLOSE_QUOTE, yet the string-literal check raises it when peekch() is not a double quote before the opening getch(). MISSINGCLOSEPAREN (135) breaks the underscore style and reads almost like MISSING_CLOSE_PAREN (134). BAD_OBJECT_RASSING_NOT_ALLOWED is a typo for PASSING.

I'll rename only. The values 105, 110, 135 and 250 stay as they are, so any message table, documentation or user-visible codes keyed by number still line up. Adding aliases and keeping the old names would leave the misleading names in circulation, so I'll replace them. For 105 the new name makes the "not Env.INTERNAL_ERROR" caveat redundant, so I'll drop it from the comment. I'm leaving the existing duplicate value 109, shared by ARRAY_DIM_EXPECTED and EXPECTING_OPEN_SQUARE, alone. It isn't part of this cleanup.

The four call sites in the parser need updating: getMarked, the string-literal open-quote check, the boolean parenthetic expression, and the reference check where valcount or opcount is nonzero. I should also search the rest of the project for any other uses of the old names, since the code won't compile otherwise. A test should confirm that each of the four inputs (a string literal with no leading quote, an unclosed boolean paren, a reference inside an expression, and a negative marked region if reachable) still produces the same numeric code as before.